The archiving screens still use the old names for user levels and notification panel types. Those names no longer match the current security and common libraries, so the module breaks or misstates roles. The user editor should offer user, user administrator and, for system administrators, system administrator, and the account-check notices should show as success or warning.

In the user editor view model, the constructor fills _availableLevels with UserLevel.User and UserLevel.Advanced. It adds SystemAdministrator only when IsEditorSystemAdministrator is true. ShowSuccessMessage sets NotificationPanelType.CheckMark and ShowErrorMessage sets NotificationPanelType.Exclamation. The level and panel enums have probably been renamed to the new vocabulary: UserAdministrator in place of Advanced, and Success and Warning in place of CheckMark and Exclamation. I map each old value to its new counterpart and do not add new choices. The conditional SystemAdministrator entry stays as it is, so non-system editors still cannot grant that level.

Other places that check the old UserLevel.Administrator also need updating to SystemAdministrator: the log-archiving permission, the group and option management permission, and IsActiveAdministrator. One of those files now needs NormeRex.Common, probably for the panel type. I still need to search the rest of the module for leftover old names, including XAML bindings. A test should pin down the level list for both kinds of editor and the panel type set by each message method.